The members' summary print (FrmStampaProspettoRiepilogativoIscritti) has no automated check that its paid total is correct for a single year. We want a test that fixes the rule. For the chosen year, the paid contribution must add two things: the receipts for reasons 04 and 05 ordered in that year, and the tax on that year's lists. The test must also show that the year's rows reach the report's DtPosizioni data. Without it, a change to the query could silently misstate what members have paid.

The test class already drives forms through the shell with helpers such as Apri, Schede.Campo, Schede.Sotto and Messaggi.Durante. The paid total of the summary print has no coverage. As I understand the report, "Totale contributo" in the DtPosizioni table should add two things: receipts in DettaglioRicevute with causale 04 or 05 whose AnnoOrdinativo falls in the chosen range, and Imposta from DettDistEsat for that AnnoCompetenza. I want a test that pins that sum without depending on whatever data the shared test database already holds.

I pick year 2001, which is probably otherwise empty. The test first deletes any DettaglioRicevute rows with AnnoOrdinativo 2001 and any DettDistEsat rows with AnnoCompetenza 2001. It then inserts one receipt of 100 with reason '04' and one list row with tax 50.25, so the expected total is 150.25. The fractional amount checks that decimals survive the sum. I set annoda and annoa both to 2001 so the range is a single year, then click btnStampa inside Messaggi.Durante and assert that no message box appeared. An error or "no data" prompt would otherwise pass unnoticed.

Next the test finds the open RenviFen.ReportViewer, takes the tab named DtPosizioni, and picks the single grid row whose PG cell reads "Totale contributo". I compare ContributoVersato after Convert.ToDouble, because the column type may be decimal. Using Single also catches duplicated total rows. Reason 05 is not seeded here; a second case could cover it. Other reasons should be excluded, though this test does not check that. At the end the test closes the viewer and the shell so later tests start clean. No production code needs to change for this.